The image editor has no unsharp mask, no plain sharpen and no adaptive noise filter, so fine detail can only be handled through wavelet denoising and its sharpness mask. These three filters are wanted. Their names must appear in the status bar and in preview captions in all four interface languages (English, Russian, German, Polish), just as the existing filters' names do.

The localisation table maps a key to four strings, in the order English, Russian, German, Polish. It already holds entries such as s_DWT, s_M2P and s_Mask, and LocalString looks names up by key. The new detail-and-noise code calls LocalString("s_USM") when it sets Preview_LastFilterName. The sharpen and adaptive filters probably do the same with their own keys. Without entries for those keys the lookup would fail or show nothing, so I am adding s_NF, s_SH and s_USM next to the other filter names. I am placing them before the download messages.

Each array needs exactly four strings in that order, because the table is indexed by language. I am following existing wording where it fits. Russian "Нечеткая маска" is the usual term for unsharp mask, and "Maska wyostrzająca" is the Polish one. A test should check that LocalString returns the right text for each new key in every language, and that no entry has fewer than four strings.